The studio scene tests repeat the same UI steps in many files, each written a bit differently. Selecting parts goes through the selection manager directly, with or without converting to selectables first. Clicking a create cell is done by sending an event in one file and by pressing the part list's Create button in another. Switching mode tabs, confirming the generic modal, reading a servo's target movement and writing a test WAV file are each written out inline. I want these steps to behave the same in every test file, so that new tests read as user actions and don't copy or drift from the existing ones.

Today the shared test base only offers scene startup and a few helpers such as the control-input modal path, which itself calls `StudioSelectionManager.Instance.PartSelectionSet.SetSelection(part)` directly. Around it each test class has grown its own copies. PartCreationTests has a private `ClickCreateCell<T>` that opens the create tab by sending `UIEvent_PartCreateButtonClicked`. ModelBuildingTests has a private `Select` that wraps parts through `SelectionUtil.PartsToSelectables`, and it inlines the HierarchyPanel Create click. AudioInputTests builds a local lambda over `ModeTabs.HandleClick` and writes the RIFF header by hand. StudioScreenTests repeats the tab lookup too. Confirming a deletion is done one way by calling `OnButtonRight` on the modal clone and another way by invoking the last `UIEvent_ShowGenericModal`'s right action.

The real need is for one well-named step per user action, kept in the base class, so every suite uses the same path. For the create cell I'm choosing the `HierarchyPanel.HandleCreateClicked` path over sending the event. It is what a user clicking the part list's Create does, so the test exercises the button wiring and not just the event handler. For confirmation I'm choosing `Menu_GenericModal.OnButtonRight` on the spawned clone over invoking the event's action. That checks the modal is actually spawned and shown, and it is followed by two frames as before. `Select` takes `params Part[]` and calls `SetSelection(parts)` directly, which probably covers the selectables conversion the ModelBuilding helper did by hand. That still needs a check against the overloads, along with the edge case of an empty call clearing the selection the way a click on empty space does. The doc comment promises that clearing behaviour.

`ClickCreateCell` keeps the `Single` lookup with an optional predicate. ModelBuildingTests used `GetComponentInChildren` for the insert joint cell, so if the create panel ever held two such cells the shared version would now fail loudly rather than picking one. I think that is the better behaviour. `ClickModeTab` uses `First` on the tab's `modeType`, matching the existing lambda, and runs no frames itself. Callers keep their own frame counts, for example the 20 frames after the driver tab. `Movement` casts the current driver target to `MovementDriverTarget`, so it is only meant for movement-driven animatables like a servo.

`WriteWav` takes the rate as a parameter in place of the AudioInputTests constant. The header bytes stay identical: 16-bit mono PCM, byte rate `rate * 2`, and data length `samples.Count * 2`. The base file needs `System.Linq` and `UnityEngine.EventSystems`, and the callers drop the usings they no longer need. PartCreationTests converts its list with `ToArray()`. The Movement-reading assertion and the tab lambdas in AudioInputTests and StudioScreenTests become calls to the helpers.

Since this only moves test steps, the existing tests are the check. Joint insertion with undo and redo, deleting a joint and undoing, duplicating a selection, the LTC audio-input test and the animate-tab timeline should all still pass through the shared helpers. The joint-deletion undo test now confirms through the modal clone, so it also pins down that the confirmation modal really spawns.